When a phonebook pull arrives in several chunks, a contact name or other field with non-ASCII characters can come out garbled. This happens when a multibyte UTF-8 character is split across two chunks. The vCard text should decode correctly no matter where the chunk boundaries fall.

Right now ParseOutVcards turns each incoming buffer into a string with Encoding.UTF8.GetString over pData up to dwDataLength. After that it prepends mpRemainder, the leftover text from the previous call. The remainder is carried as text, not bytes. So if a chunk ends partway through a multibyte sequence, the trailing bytes decode to replacement characters, and the next chunk's leading continuation bytes do too. The original character can't be recovered once it is text. Carrying leftover raw bytes and concatenating them would work, but it means tracking where a sequence is incomplete myself.

A stateful Decoder held as a field does that bookkeeping for me. I'll size a char array with GetCharCount and then build the string from however many chars GetChars reports. GetCharCount with the default flush=false doesn't change the decoder's state, so the two calls agree. The existing remainder handling stays as it is. One thing to check: whether the parser is reused across pulls, since a stale partial sequence would leak into the next pull. A test should feed a vCard with a multibyte name split mid-character and assert the name comes out intact.